The degree-to-radian conversion is written inline as `Math.PI / 180` in many places: the worm and white-hole drawing code, the aimed-entity box, and the off-screen system pointer. The conversion should come from one shared definition. That makes it consistent, easier to read and harder to mistype.

The off-screen system marker takes a full-circle angle from ProgramUtil.ATanFull, which gives degrees. Inline, the code multiplies that by `(Math.PI / 180)` before Sin and Cos. The results are scaled by screenWidth and screenHeight and pushed past the edge, and the following clamps pull them onto the border. The same literal factor is repeated in the worm and white-hole segment bobbing elsewhere. I'm replacing every copy together with a named degrees-to-radians value on Constant, so that the whole project uses one source instead of scattered arithmetic.

The value should stay a double equal to `Math.PI / 180`. Then angle times the factor gives the same double as before, and the int casts, the clamping and the +0.5 rounding on the bobbing rows behave exactly as they do now. A check worth pinning is that an angle of 90 still puts the marker at the same clamped border point as before.